In the Filter window, picking "Exact date" on a date column does not behave as an exact-date filter. Its between, after and before choices from the exact date box lose their days in both the widget and the preview. Exact-date rows should keep their chosen dates so the filter does what the user picked.

In this view, the date operation handler takes the format from `GetDateFormatFromLocalizedString` and treats anything other than `DateTimeFormat.None` as "not exact date". Only when the format equals `None`, the entry is not relative dates and the filter is not saved does it call `SetExacteDateInfo`. The mapping sends the exact-date and relative-date entries to `NONE`, which is also what unmatched or null text yields. So exact date cannot be told apart from "no known format", and the row probably takes the wrong branch.

I'll map both the exact-date and relative-date entries to `Exact`, and have both branches here compare against `Exact`. I could keep the `None` checks, but that keeps unknown text and exact date confused. Relative dates now also map to `Exact`. The else-if still excludes them by their item text, and saved filters still skip `SetExacteDateInfo`.

`CreateDateFilterColumn` probably has to store dates for the box's operations (`StartToEnd`, `StartToOtherDate`, `OtherDateToEnd`) alongside Between, After and Before. A test should run each of these three operations on sample sales and pin the widget sums and preview amounts.